The localization test that points the categories setting at a temporary "testcat" file does not reliably put the configuration back afterwards. Tests that run later can see a changed setting and load the wrong text. After the test, the configuration should be exactly what a fresh start loads.

Right now the test reads the old value under "Localization.Categories" with an empty default. It then sets "LOCALIZATION.Categories" to "testcat" and, in finally, writes the saved value back under the first spelling. That has two weak spots. First, the read and the write use a different key case from the override. Unless the config treats keys case-insensitively, the override may never be undone. Second, if the key was absent, writing "" back probably leaves an entry that was not there before. Either way, later tests inherit a configuration that is not what the program would load.

The new game-start helper already assigns Globals.sCfg from CConfig.Load() before booting each run. I'll do the same in finally: replace the whole object with a fresh load instead of patching one key. This happens before Lang.sLocalizationManager.LoadAll(), so the reload sees the restored categories. It relies on the test never saving the override to the config file, which I should confirm. A check would be that after the test, the categories value matches a fresh CConfig.Load().